When the host culls a player's hand, the culled-hand event can report cards that differ from what the host sent. It may come back sorted, or with cards from later deals mixed in. The event, and anything else that reads the cull message, should report exactly the list the host sent, in the host's order.

When a cull message arrives, the match finds the seat whose Id equals CulledId. It assigns cullMessage.CulledHand straight to p.Hand and then calls p.Hand.Sort(). That sorts the message's own list in place. The same message is still passed on to the local player, and the CardsCulledEventArgs probably carries that same list reference. So the sort changes what they see. Later deals append to the seat's list, which would grow the message's list too. The current test hides this because it sends { 0, 5, 12 }, which is already sorted.

The fix is to give the seat its own list with new List<int>(cullMessage.CulledHand) and sort that copy. I could stop sorting instead, but other code may rely on seat hands being ordered. Copying keeps the replace-not-merge behaviour and cuts the shared reference. In the test I'll send { 12, 0, 5 } and assert that the last CardsCulledEventArgs.CulledHand equals { 12, 0, 5 }, after the following deal and play. The existing local.Hand assertion stays as it is.